Path validation in the path builder records its overall result as bare integers: it starts at 1 and drops to 0 on any failure. A reader has to rely on a comment to know which number means success, and any code checking the result has to guess the same way. The wanted outcome is for the validation result to be expressed through named success and failure values, so the code reads plainly and the meaning cannot drift.

Right now Validate sets m_result.Result to 1 before walking m_path, then assigns 0 whenever a check fails. The failing checks are an invalid time, a revoked status from CertUtils, an issuer key that cannot be found, and an exception while verifying the signature. Each failure also sets ret to false and adds a PathBuildError, and the loop keeps going so every error is collected. The only thing tying 1 to "OK" and 0 to "FAIL" is the comment at the top. This is the same kind of magic-number cleanup going on elsewhere, for example ResultDialog.ERROR and DataTypes.UTF8_DATA replacing literals.

I'll use named constants on PathBuildResult, an OK and a FAIL, and use them at all five assignments. The comment then refers to those names instead of the raw numbers. I'm leaving Result's type alone instead of changing it to an enum. A type change would ripple into every caller that reads or compares Result, and here I only want to rename the values. So OK has to stay 1 and FAIL has to stay 0, and anything outside this method that compares against the literals keeps working. I still need to look over those readers, and they should probably move to the names too.

Behaviour must not change. A test should build a path with one expired certificate and confirm Result equals FAIL, ret is false, and exactly one error is recorded. A path with no failures should leave Result at OK. A path with several failures should show Result stays FAIL and every error is collected.